In the boss 07 and boss 08 maps, the bosses can't be fought properly. Boss 08 starts behind the players' start instead of ahead of it. Neither boss exposes a body the player's bullets can hit or a point lock-on can find. Boss 08's tasks wait on animation clips its model doesn't carry, so they can stall. Its flash bomb attack has nothing to fire. Both bosses should appear ahead of the players, be hittable and lockable, and play their full attack sequences, so these maps can be tested end to end from the player's side.

Right now boss 07 is moved to Vector3.up * BOSS07_FLY_HEIGHT as soon as its node exists, before any of its parts are built. Its m_ObjAttachInfo is an empty array, so the controller has nothing to attach to the model's bones. Boss 08 is moved to (0, 45, -1000) just as early. The players start at the map's centre facing +z, so boss 08 sits a thousand units behind them. The older tests hid this by teleporting the player 300 in front of the boss and calling ApplyDamage directly. I want the tests to play through the HUD instead, so the scene itself has to be right.

Placement is the first fix. The parts created under the boss keep the places they are made at. If I move the root first, the parts end up offset from the body. So I'll move the position assignment to the end of each builder, after every part exists. That is the same order I'm using for boss 05. Boss 07 gets a start position of (0, 300, 500), which keeps its hover height and puts it ahead. Boss 08 goes to +1000 on z instead of -1000, at the same floating height.

Next, targets. For boss 07 I'll fill m_ObjAttachInfo with two entries, a ShotTarget and a LockObject, both on the chest bone nc_b_mune. boss07Control then attaches them the way it already expects to. I'll pass both to BossTargets, the helper I'm adding alongside the other bosses, so they get something the player's fire and lock-on can find. Boss 08 already creates m_LockObject and m_ShotTarget, so it only needs the BossTargets call. I'm reusing the controllers' own attach fields rather than parenting targets to model nodes by hand, because the controllers already drive the attachment.

Boss 08's tasks wait for set times inside clips. The generator is set or taken at 1.4 s. The rise after a fall starts at 1.5 s. The last attack fires between 0.6 s and 1.4 s. The flash bomb charges for three turns of a loop. The model prefab has no such clips, so these waits never complete. I'll add bs008_generator_recovery, bs008_down_ed, bs008_finish_st and the looping bs008_atk_missile_lp through BossClip. Each gets a length that covers the wait: 2.0, 2.5, 2.0 and 1.0 s with Loop.

The flash bomb is a loaded prefab that the attack drops over each player, and it fires bullets with its own attack. I'll register its bullet with BossBullet. Then I'll give the prefab a BossAttackData, a boss08FlashBombAttack wired to four weapons, and a boss08FlashBomb pointing at that attack. ResourceLoadUtil.Load probably hands back the same cached object each time, and the builder can run more than once. So I'll guard on boss08FlashBomb already being present, to avoid stacking duplicate components.

Tests should pin down a few things. Each boss should stand ahead of the player's spawn without anyone teleporting the player. Fire from the HUD should damage boss 07 and boss 08 through their shot targets. Lock-on should find their lock objects. Boss 08 should get through a generator recovery and a fall-and-rise, and its flash bomb should actually fire bullets. The tests should also check that the shot and lock targets sit on the body after the move, not back near the origin.